EntityStatDisplayUtils has local names that mislead readers. In the building branch of the min/max stats code, the variables are still called minTroop and maxTroop, which were copied from the troop branch. Elsewhere there are vague or numbered names such as cell2, cell3, up, stat, cast, str and rangeStat. Anyone reading or changing this stat display code has to stop and work out what each value really holds. I want these locals renamed to say what they contain. Behaviour, output text and public signatures must not change at all.

In the branch for BuildingTemplate, the code asks ConfigUtils.GetBuildingLevel for level 1 of the upgrade path and ConfigUtils.GetMaxBuildingLevel for the top level. It stores the results in minTroop and maxTroop, which are typed as BuildingTemplate. It then generates stats into minTroopStats and maxTroopStats and fills the table through out-parameters named cell2 and cell3. The troop branch above it almost certainly uses the same shapes, so this was copied and never renamed. The comment "get max stat and max troop" hints at the same origin. A reader sees "troop" inside building handling and may assume the wrong lookup is being done, even though the calls are correct.

The fix is to rename locals only. I'll use minBuilding, maxBuilding, minBuildingStats and maxBuildingStats. The out variables become plain cell in both loops. That is legal in C# because each declaration sits inside its own foreach body, so the scopes don't overlap. They also don't clash with anything else in the method, as long as no outer variable called cell exists there; I'll confirm that while editing. The numeric suffixes were probably added to dodge a name clash that the block scoping already rules out. I'll leave the "max troop" comment alone for now, since only the identifiers are the problem I'm fixing.

The same pass covers other spots where a name hides its meaning. In the AlliancePortal stat block, up becomes profile. In the damage code, the FloatRange taken from upgradePath.baseDamageStat is called stat, which is easy to confuse with the EntityStat values all around it, so it becomes baseDamage. The first entry of proj.abilitiesOnDestroy is called cast, which reads like a verb or a type cast, so it becomes onDestroyAbility. In the private CreateStat overload that takes a string, the parameter becomes text and the local becomes textStat instead of rangeStat. This matches its comment about text stats being flagged with value -1. In CombinedStatsString, the List<string> named str becomes lines, because it collects at most one entry per stat and is joined with "\n".

I considered something larger, such as merging the troop and building min/max blocks into one generic helper. The branches call different ConfigUtils lookups and return different template types, though. Merging them would change structure in a way reviewers would have to reason about, and the request is only about clarity. Renaming carries almost no risk and keeps the work reviewable.

Edge cases come down to scoping and overload resolution. Renaming the string parameter of the private CreateStat does not change its signature, so calls like CreateStat("stat-allianceportal-space", 0) still resolve to the public float overload, as before. Parameter names would only matter to callers using named arguments. The overload is private, so I only need to check calls inside this class. No lambda captures any of the renamed locals, so none of that behaviour changes. The comparisons, Mathf.Abs calls, the healing versus physical choice and the areaRange check stay exactly as they are.

No other files should need changes, since all the renamed identifiers are locals or a private parameter. A test should confirm that output is unchanged. Min and max values for a building at level 1, at an intermediate level and at max level should match earlier results. The string from CombinedStatsString should be the same with and without nextStats. A path with negative baseDamageStat values should still report healing with positive magnitudes.